The PDF reports in ZenvoTix are built on the old MigraDoc library, and the project needs to move to MigraDocCore. Reports must still render correctly after the switch, including the English (Arial) and Korean (Malgun Gothic) fonts and the embedded Fenvonia logo.

PdfReportHelper imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It declares Arial for English text and Malgun Gothic for Korean. MigraDocCore keeps the same object model under MigraDocCore.* namespaces, so most of the move is swapping namespaces here and in the report builders. That includes the fully qualified references such as Color and VerticalAlignment. The real difference is font lookup. The core PDFsharp stack does not read system fonts the way the desktop build did, so a font resolver has to be registered before anything is rendered. I am hooking registration into the static constructor of PdfReportHelper through PdfFontResolver.F_Register. Every report touches the FontFamily constants on that class, but reads of a const are compiled into the caller and do not run the static constructor, so that alone does not make registration run before the first render. Registration before rendering only holds if registration is idempotent and the constructor fires before rendering; both still need checking.

Images change as well. AddImage now takes an ImageSource, so the builders wrap the temp PNG path in ImageSource.FromFile. Their comments say that call reads the file at once rather than at render time. A test should render a report containing Korean text and the logo, and confirm the PDF is produced without any font-resolution error.